Exporting RBM pictures as PNG, for a single item or for all items, can fail to write the file when the chosen folder is given in a form other than a plain absolute Windows path. Both PNG exports should save reliably, like the .bin extraction does.

Both PNG export paths build dir_png by joining the chosen folder, the RBM root node's text and the item node's text with backslashes. The all-items export does this in a loop over the nodes, and the single export uses treeView7.SelectedNode. The result goes straight to Bitmap.Save. The chosen folder can be relative or use forward slashes, so the final path can mix separators. Bitmap.Save passes the path to GDI+, which is probably less forgiving than the managed file APIs and gives only a generic error. The .bin extraction writes through managed streams and does not hit this. The smallest fix is to pass Path.GetFullPath(dir_png) at both Save calls and leave how the name is built unchanged. I need to check that System.IO is imported in this file.

Item names contain commas and spaces, which a full path keeps. A test should open an RBM, extract the shown PNG and extract all as PNG into a folder given with forward slashes. It should then read the files back and compare their pixels with what pictureBox1 showed.